The name ReachHeight is used across the battle and siege code for many quantities that have nothing to do with reach or height. These include the firing-line arrival tolerance, a squared-distance threshold for repathing, the local z of the stair tops, a ladder foot check, gate guard weighting, camera offsets and a cell door's swing speed. The name misleads readers. Tuning it for one purpose would silently change all the others. Each of these sites should carry its own plain value, with identical behaviour today, so that each can later be tuned on its own.

Today a single named value, ReachHeight, feeds several unrelated things in this file. One is the arrival tolerance when a FiringLine soldier moves to his slot through MoveTo. Another is the `mine.z < ReachHeight` test that decides whether a soldier is standing at the foot of a ladder. It also serves as the threshold compared against `(st.Waypoint - p).sqrMagnitude`, in both the path-budget frame check and the budgeted A* trigger. There it acts as a squared distance, so the effective radius is its square root rather than the value itself. Finally it gives the local z of the stair top in `SiegeWorld(sx, 8f, ReachHeight)`. Other files reuse it in the same loose way: for a gate weight, for camera lift, for a trap box depth and for a door's MoveTowards rate.

The root problem is that one name stands for a distance, a squared distance, a coordinate, a weight and a rate all at once. Changing it for any one reason would shift stair geometry, repath frequency and cutscene framing together. The code suggests a tidier alternative: give each meaning its own named constant. I'm instead writing the value directly at each site, as 1.2f. The neighbouring numbers in these expressions are already plain literals, for example the 6f and 9f engage radii, 22.1f for the stair bottom and the 0.04f goal factor. Several sites also have comments that explain the number in place. Writing the value inline keeps each site readable on its own and carries no false implication that they are linked.

The key edge case is the premise itself: this is a no-op only if ReachHeight really equals 1.2f. I must confirm that before replacing anything, or every site changes behaviour. The two sqrMagnitude checks in the pathing code must stay identical to each other. If they drift apart, a unit could pass the budget frame gate and then fail the trigger, or the reverse. Comments that mention ReachHeight, such as the stair-end note and the trap box description, need to read 1.2 as well. Once every use is gone, I still need to check whether ReachHeight has any remaining users or can be deleted.

Tests should pin down that nothing moves. A FiringLine unit should stop at the same tolerance as before. A soldier at local z just under 1.2 near a LadderX should still trigger the step-aside, while one just over should not. A repath should fire when the waypoint is within a squared distance of 1.2. The stair top point should sit at local z 1.2.